The partial GiftExchangeActivity file still carries its own Dispose teardown for the Lua-driven panel, plus an import nothing in that file uses. This part of the class should hold only its state fields, so teardown is not defined in two places and closing the panel behaves the same as before.

Today Dispose gets the XLuaBehaviour from mySameTypeActivity. Only when that component exists and its luaInstance is non-null does it call OnClose and then destroy the UI object through ResourceManager.DestroyUiGameObject. If either check fails, nothing happens, so the panel is left alive. That quirk is a reason to take this path out of the fields-only part rather than patch it here. The BestHTTP.JSON import serves nothing in this file.

Game is being trimmed the same way: its static luaenv and Instance, hasOpenCharge, and the StartGetGPS forwarder to LocationService all go. Before deleting, I still need to find every caller of GiftExchangeActivity.Dispose and of those Game members, including Lua going through GameWrap, and point each one at wherever that logic actually lives. A test should check that the build compiles and that closing the gift exchange panel still calls OnClose exactly once before the panel is destroyed.